The clock-hand check in IntroTests fails at certain times of day even when the hands are drawn correctly. This happens when a hand points close to 180°, where the expected and actual angles land on opposite sides of the wrap. The test should pass whenever the angles agree within the tolerance, whatever the time.

Right now each assertion runs Signed on the expected angle and on the actual localEulerAngles.z separately, then compares the two results with a precision of 1. Signed probably maps an angle into a symmetric range around zero. That breaks at the seam: if the expected value comes out just under +180 and Unity reports the hand at an angle that maps to just over -180, the two numbers differ by about 360 even though the hands agree. For the minute hand this happens around half past the hour. For the hour hand it happens around six.

The fix is to compare the difference instead. I subtract the actual angle from the expected one, reduce it modulo 360, pass it through Signed, and assert that the result is 0. That way the wrap is handled once, on a value that should sit near zero. C#'s % can return a negative result, so I start from 720 rather than 360. The expected term is at most 360 and z should lie in [0, 360), so the dividend stays non-negative. The test needs no other changes.